On the home screen, the quit confirmation prompt offers a "yes" button that is wired up, but its "no" button does nothing when tapped. Players who open the quit prompt by mistake cannot dismiss it and stay in the game. The "no" choice should work like the other home buttons.

In the scene setup, `home.panels` builds "PanelHome" through the `Panel` helper, which gets the panel name and the buttons that belong to it. That list includes `Button.QuitGameYes` but not `Button.QuitGameNo`. Other panels are built the same way, for example "PanelDifficulty" with its easy, medium, hard and back buttons. So the likely cause is that a button missing from this list never gets registered, and its taps go nowhere. The enum value `Button.QuitGameNo` probably already exists. I still need to confirm that, and confirm that some handler somewhere closes the quit popup when it receives that value.

The smallest fix is to add `Button.QuitGameNo` to the PanelHome list, right next to `QuitGameYes`. I don't want to add special-case wiring, because every other button goes through this same registration. I also need to check how `Panel` finds a button: by its name inside "PanelHome", probably. If so, the no-button object in the home scene has to be named to match. A test should open the quit prompt, press "no", and check two things: the prompt closes, and the game keeps running.